The viewer's Swing code is full of redundant casts: calls on tree, panel, button and dialog objects go through explicit upcasts to Component, JComponent, Container, Dialog or AbstractButton, and null arguments carry a cast to their parameter type, such as (ViewState) null or (TreePath) null. None of these casts changes which method runs or what value is passed. They make the group tree panel, the date window and the other viewer classes hard to read and review. The code should read as ordinary calls on the declared types, with exactly the same behaviour.

In this file the group tree panel and its nested listener and initializer classes cast almost every Swing call. They cast this.tree to java.awt.Component before addMouseListener. They cast the tree from GroupTreePanel.GetTree to javax.swing.JComponent before setOpaque. They cast the navigation view to Component before repaint, and the mouse event to java.awt.event.ComponentEvent before getComponent. Null arguments are typed as well: ShowNode((ViewState) null), setSelectionPath((javax.swing.tree.TreePath) null), SetPreferredSize(owner, (java.awt.Dimension) null), and assignments such as this.selectedNode = (ViewState) null.

All of these are upcasts to a supertype that declares the method anyway, or casts of null to the exact parameter type. So the compiler already picks the same member without them, and the casts only add noise. I want to strip them and leave every call, argument and statement order intact.

The risk is overload resolution on null. If a method has more than one overload that accepts a reference type, a bare null turns ambiguous or binds to a different overload. JTree.setSelectionPath takes only a TreePath, so a bare null resolves to that. For ShowNode, SetSelectedNode and SetPreferredSize I still need to confirm that each has a single overload taking one reference argument. The one place where the file already avoids this is right after the ShowNode(null) call: it declares javax.swing.tree.TreePath noPath = null before calling setSelectionPath. I'll leave that local as it is, since it isn't a cast.

For the upcasts, the question is whether the member is reachable on the declared type: addMouseListener and setOpaque on a JTree, getComponent on MouseEvent, repaint on whatever GetNavigationView returns. These are Swing types, so inherited public members resolve normally, but I'll check that the navigation view type really extends Component. I'm leaving some casts alone because they do real work. The cast of getCellRenderer() to java.beans.PropertyChangeListener is a downcast to an interface, so I keep it. I also keep java.lang.String.instancehelper_isEmpty, which is a helper call and not a cast. The suppress-selection ordering in the mouse listener must stay exactly as it is. That ordering is SetSuppressSelection(true), clear the selection, SetSuppressSelection(false), then set the path. The comments explain that it forces a selection event without showing an empty view first.

The same cleanup applies in the other viewer classes touched alongside this one. DateWindow drops casts on its root pane, content pane, title panel, close button, and month navigation buttons and labels. The dialog and toolbar helpers drop casts to Dialog, JComponent, Component and AbstractButton. The page-panel mouse handling drops casts around requestFocusInWindow, getLocationOnScreen, getVisibleRect and the scroll bar queries. A few casts there are in non-trivial positions, such as the (Dialog)window argument when the dialog is built and the string cast on action.getValue. Where the value is typed as a supertype or Object, those casts stay.

Since nothing should change at runtime, the tests are about preserving behaviour. Clicking the same tree row twice should still fire a selection event. A click outside any row should clear the selection and show an empty view. The drill-down popup should still appear only when the selected node has a non-empty name. Initializing the panel should apply and then clear any pending preferred size, or ask the report view to update its divider otherwise. If the project compiles cleanly and existing UI tests pass, that rules out an ambiguous null argument, but it does not confirm that no null argument picked up a different overload.